In the table view, a user action whose binding option carries the Visible flag is always treated as visible, even when it cannot execute for the current argument. Such buttons should only show when the action can actually run. Otherwise users see dead or misleading buttons.

GetVisibleUserActions keeps every action in _userActions for which one of three things holds: BindingOption is None, BindingOption has the Visible flag, or CanExecute(arg) returns true. Because of the Visible clause, any action carrying that flag skips the CanExecute check entirely. The method keeps list order, and the first match is taken as the button's own action, so a flagged but non-executable action can also take the button's slot ahead of one that could run. I am dropping that clause so visibility rests only on BindingOption.None or CanExecute(arg). I am also updating the summary comment to match.

I could handle the flag further down where the buttons are built, but visibility is decided in this one filter, so fixing it here is simpler. Actions with no binding option stay visible unconditionally. Callers that pass no argument now rely on CanExecute(null) for flagged actions. Other uses of BindingOptions.Visible probably need a look to see whether the flag still means anything elsewhere. A test should pin down that a Visible-flagged action whose CanExecute returns false is excluded. It should also check that the same action is included when CanExecute returns true.